The test reflection helpers stop working once a form's state moves into a shared base class. Reading, setting or invoking a private member through Field, Set or Call fails if that member is declared on the class the tested object derives from, not on its own class. Tests written against the limit-of-power-input and demodulator-version forms need to keep reaching those members, so the helpers must find them wherever in the inheritance chain they are declared.

Right now Field, Set and Call look up the member with owner.GetType().GetField or GetMethod, using Instance, NonPublic and Public. Reflection on a derived type returns inherited public and protected members, but never private ones declared on a base class. LimitForPowerInputForm and TestVersionOfDemodulatorSoftware are becoming thin subclasses of DeviceValueForm. Members such as serialPortName, applicationName, enableComponents and executeButton_Click are private on that base, so the lookup returns null. The tests then hit a NullReferenceException instead of reaching the member. Adding FlattenHierarchy would not help, because it only affects static members.

So I will walk up the hierarchy. I start at the runtime type and move to BaseType until GetField or GetMethod returns a match, then use the match from that level. The field lookup goes into one private helper that Field and Set share, and Call gets the same loop. Because the search starts at the most derived type, a member declared on the subclass still wins over one further up, which keeps existing tests working. Tests should pin down three things: a private base field is read and written through a subclass instance, executeButton_Click can be invoked on a subclass instance, and a member declared directly on the tested type still resolves as before.